Migrating an old screen to the V30 layout fails when the old screen has no header canvas node. The header setup then receives nothing to copy. Separately, the row counter only moves forward when the grid's Rows property is a list. Migration should finish cleanly in both cases and still enable the header.

In the row loop, the counter `i` is only incremented inside the index of `(gridPanel.Properties["Rows"] as ListValue)?[i++]`. Because of the null-conditional, when Rows is not a ListValue the whole indexer is skipped, so `i++` never runs. The comment only promises that the row height is left unchanged in that case. It does not say the counter should stall, so `i` drifts out of step with the rows being walked. I will move the increment into its own statement before the lookup and index with `i - 1`. That keeps the same element for the ListValue case and always advances the counter.

In the header part, `SetRootCanvasFillColor` and `MigrateChildren` are called with `node` even when the old screen has nothing there. That is probably where the failure comes from. I will wrap both calls in a null check. `EnableHeader` is still set to true. `HeaderFill` then falls back to whatever Fill `_HeaderCanvas` already holds, which matches the existing comment. Tests should cover two cases. First, a screen without the header node migrates without throwing, and the header is enabled with the container's default fill. Second, a non-list Rows still advances the counter and leaves the row heights alone.